The Warning dialog's constructor takes a parameter named Location, which hides the form's own Location property. Code that positions the dialog over the installer window is confusing to read and easy to get wrong. Rename the parameter so the two no longer clash.

The Warning constructor receives the installer window's top-left corner in a parameter called Location. Inside the constructor, that parameter shadows the form's inherited Location property. The positioning line therefore has to write this.Location for the form's own position while reading Location.X and Location.Y from the parameter. It works today, but only because of that one this. qualifier. Dropping it, or adding another line that uses the bare name, would silently pick the parameter instead of the form's property.

I'll rename the parameter to OwnerLocation and drop the this. qualifier, so Location plainly means the form's property. The comment above that line mentions the parameter by name, so it needs the same update. Callers pass the argument positionally, so they probably need no change, but I'll check for any named-argument use of Location. Behaviour should stay the same: a test only needs to confirm the dialog still opens at an offset of 132 and 150 from the point passed in.